The top-face footprint that FindTopFacesForPoint computes is wrong whenever the top vertices do not straddle the origin. It is always stretched to include X=0 and Y=0. It should be the tight XY box of the vertices within 0.001 of the highest Z, so top triangles are picked from the real top area.

FindTopFacesForPoint takes maxZ from Vertices. It then builds an XY box from the vertices within 0.001 of that Z, but the minX, minY, maxX and maxY accumulators start at 0. If all top vertices have positive X, minX stays 0. If all are negative, maxX stays 0. So the box is widened to the origin, which is exactly what the current summary describes: X from 2 to 5 gives minX = 0. Anything that tests against this box accepts points outside the actual top face.

I'll seed the minimums with double.MaxValue and the maximums with double.MinValue so the first qualifying vertex sets the bounds. I'll update the doc comment to say minX = 2 for that example. At least one vertex always passes the near-maxZ test, so the sentinels never survive, and empty Vertices still throws in Max. A test should cover a top face offset from the origin, in both the positive and negative directions, and check that triangles between the origin and the face are no longer picked up.